Level scenes are built in code, because engine scenes are not written. Today the only place that can build one is the level test fixture, together with a separate set of play helpers. The game's start needs to build the same level scenes, and it cannot reach into test fixtures. Scene building should live in one shared place, outside the tests: the waypoints, the main building, resources, constructions, sprites, goals, dialogs and HUD. The start and the level tests should both use it. The level tests must behave exactly as before.

Right now LevelFixture owns the level build. It has the protected Points array and Main object, a private BuildLevel that links waypoints from chains like "0-1-2", LevelFrame, and helpers such as Construction, Resource and Put. Other helpers sit on LevelPlay: Load, Sprite, Child, Tasks, Group, Atom and Dialogs. ResourceTests reaches these in two ways. It calls Construction, Resource and Points as inherited members, and it calls LevelPlay.Load, LevelPlay.Sprite and LevelPlay.Child by name. The start cannot build a level without deriving from a test class, and that is the real need behind this change.

I plan to collect all of it into one public static class next to the start's scene code. BuildLevel becomes public there, and Points and Main become public static fields. LevelFixture then only registers a scene whose builder calls the shared BuildLevel. It keeps what is truly test-specific: the enemy manager, the goal, and the briefing click-through in LoadLevel. I could leave thin forwarding members on the fixture so test bodies would not change. I'd rather not, because then each helper has two names and it is unclear which one is the source. So the tests will call the shared class by name, for example Levels.Construction(2, Kind.WINDMILL), Levels.Resource(4, Res.MONEY, 7), Levels.Points[2] and Levels.Load<tk2dSpriteAnimation>(...). WorldObjectTests and any other fixture users need the same treatment. Whether LevelPlay still has callers left afterwards is something I still need to check.

Moving Points, Main and the loaded flag into static state brings a risk: leftovers from one test can reach the next. BuildLevel has to reset _loaded at its start and overwrite Points and Main on every build. Main must become null when mainAt is negative, because LoadLevel now reads Levels.Main to decide whether to run the briefing. If Main were left stale, a level with no main building would look for a briefing button that isn't there and fail its assertion.

The existing tests should pin this down unchanged. The windmill emitter must still yield 3 food on waypoint 2, at that waypoint's x. The clip name must stay "idle_building". The coins, goblin and tree resources on waypoints 4, 2 and 3 must behave as before. I'd also run a test with mainAt negative after a normal level, to confirm that Main does not leak across tests.